In the summary lookup by name, the local holding the newly created summary is called `mmd`. The name says nothing about what it holds. It should read as what it is, a summary, so the service code stays easy to follow alongside the clearer names used elsewhere in these services.

Right now `GetSummaryByName` asks `_selfHostedPingServerService.CreateNewSummary(name)` for a summary and stores it in a local named `mmd`. It then builds the lookup key from `CombinedSummary.ExtraSummaryFlag` plus `IdCodec.Encode(mmd.SessionId)` and fetches the stored summary with `GetSummary`. The name `mmd` is unclear. I am renaming it to `summary` to match the descriptive names being brought in across the related service code, where `iD`/`cCW` become `id` and the `SessionIdHolder` accessors become `CollectorId` and `HostNumber`.

This is a rename only. The key is still the flag prefixed to the encoded session id, and that same key still becomes UniqueID. `summary` does not clash with `summaryFromAzure` or `summaryDTO`, and nothing else in the method needs to change. The existing tests should pass unchanged. A test could still pin down that the key equals the flag plus the encoded `SessionId`.